The exercise data loader still goes through the older request and helper code that the rest of the app is moving away from. It downloads the song's editable-format file, posts the part count, reads the API base address and links tied notes through older helpers, so it keeps those old paths in use. The loader should use the same request stack and helpers as the other callers while behaving exactly as now. It must still download the song with progress reporting, parse it off the main thread, and post the part count only when it differs from the stored value.

Today the loader builds an `onProgress` callback with `HTTP.ListenToProgress(progress)` and passes it to `HTTP.RequestBytes` together with the song's URI. It builds that URI from `ConfigVariables.ApiAddress`. After parsing MusicXML, it links tied notes through the static `Utilities.CreateTiedNoteReferences(part)`. When the stored part count is wrong, it posts it through a `RequestQueue` using `AddPathParameter`, `AddBodyParameter` and a bare `Execute()`. These helpers belong to the old request layer. Other callers, such as the profile picture upload that now uses `ApiRequest` with multipart data, are being moved onto `ApiRequest`. The loader is one of the places still holding the old code in use.

I switch each call to its counterpart. The download uses `HTTP.RequestBytes(new BasicRequest(songEfUri), progress)`, so progress goes straight in instead of through a separately built callback. The base address comes from `ApiAddresses.ApiAddress`. Tied notes are linked with `part.CreateTiedNoteReferences()`. The aux-data post uses `ApiRequest` with `AddUrlSegment("songId", ...)`, `AddParameter("part_count", ...)` and `Execute(null)`. I keep `Utilities.CopyFingerInfoForNotesInPart`, since only the tie linking moves. The `ScoreAlignment` import is probably no longer needed here, and I drop it.

The behaviour stays the same. The post is still fire-and-forget: no callback is passed, just as `RequestQueue.Execute()` had none. The local `PartCount` is still set right after sending, whatever the server answers, so later loads do not post again. The guard is unchanged: a null `SongId` or a matching count means nothing is sent. The Rx chain keeps its shape: it observes on the thread pool, parses, and then updates aux data. `ApiRequest` chooses between a JSON body and multipart by whether files were added. This request adds none, so it should still send `part_count` as JSON, but that is worth a look. I also still need to check that `BasicRequest` and `ApiAddresses` resolve from here.

A test should check three things. The download URL follows "/songs/{0}/{1}" with the lower-cased format type and song id, plus the syllabus version parameters. Progress values reach the passed-in `IProgress`. Tied notes are linked in every part after MusicXML parsing. For the post, a test should show that a differing count for a song with an id sends one POST to "/songs/{songId}/auxdata" carrying `part_count`. A matching count or a null id should send nothing.